The prefab registrations for the simple popup dialogs (update/cancel, okay, yes/no, save/don't save/cancel, and the survey invitation) each repeat the same setup by hand: a "PopUpMessage" window, a "Msg" label, one button per choice named and labelled the same, then the dialog's behaviour component. The copies differ only in the button names, the behaviour type and one small tweak to the label. This makes the file long and invites drift when one copy is edited and the others are not. I want these dialogs built from one shared definition, with the resulting prefabs unchanged.

Each of these dialogs is registered with Resources.RegisterPrefab using a lambda that does the same steps. It calls Window(root, "PopUpMessage"), adds a UILabel to a child named "Msg", calls Button(panel, name, name) for each choice, and adds the dialog's component to root. Only three things vary: the list of button names, the component type, and an occasional change to the label. UpdateCancelWindow sets overflowMethod to ClampContent, and NPSSurveyInvitationWindow sets the survey question as text. Everything else is copied five times.

I plan a private static generic helper that takes root and a params array of button names, where the type parameter is constrained to Component. It builds the window and the "Msg" label, adds the buttons in the order given, adds T to root, and returns the UILabel. Returning the label lets the two dialogs that need a tweak set overflowMethod or text inline, and the other three can be one-line expression lambdas. I considered passing an optional configuration callback or separate parameters for text and overflow. Returning the label is simpler and covers both cases without growing the signature. I keep the order of steps the same as before: window, label, buttons, then component. If a component reads its children in Awake, it still finds them already in place.

Edge cases are small. Button order must be preserved because layout probably depends on sibling order, and a foreach over the params array keeps it. Names containing spaces or apostrophes, such as "Don't Save", "Not now" and "Update now", pass through unchanged as both the object name and the label. The ColorPickerDialog and other windows with extra controls keep their own bodies, since they don't fit this shape. The upload message and the resizer code nearby stay as they are.

No other file should need to change. The prefab paths and the structure each dialog's behaviour looks up by name stay identical. It is probably still worth a look at whether any component finds its children by index rather than by name, though order is unchanged either way.

A test should instantiate each of the five prefabs and check the result. There should be a "PopUpMessage" window with a "Msg" UILabel, buttons with exactly the expected names in order, and the expected component on the root. For UpdateCancelWindow the label's overflowMethod should be ClampContent. For NPSSurveyInvitationWindow the label text should equal the survey question.